The schedule consumption form loads its server list and runs its first query from a one-millisecond timer tick. If anything in that tick throws, or the UI pumps messages mid-tick, the timer keeps firing. The load and query repeat and errors pile up. The load should run exactly once.

Today the tick handler bails out when the timer is null. Otherwise it binds cboScheduleServer to ConsumptionLogManage.GetServers(), sets lstSOldCarCode.ShowText and calls btnScheduleSelect_Click. Only then does it call tm.Stop(). With a 1 ms interval, an exception anywhere before that Stop leaves the timer running, so the whole load repeats on every tick. The same probably happens if the query shows a message box, because the modal loop lets the next tick re-enter the handler. Stopping the timer as the first real statement, right after the null guard, makes it one-shot whatever the body does. Disposing the timer or adding a "loaded" flag would also work, but they add state that the early Stop makes unnecessary.

The comment has to move with the call and now say the timer stops before the work. ConsumptionForm, SalesSortReportQueryForm, the consumption log form and the shop meal form use the same pattern and get the same reordering, and all but ConsumptionForm get comment updates. A test should make the server lookup throw and check that the tick body runs once and the timer is no longer enabled afterward.